Change-log details can only take old and new values as finished strings, so every caller that wants a unit or template, such as "{0}桁", must format both values itself. I want a way to record a detail row whose values share a format, for consistent, less repetitive log text.

The class already has an AddDetailValue overload that takes the item name and the old and new values as strings. When a caller wants something like a digit count shown as "3桁", it has to run string.Format on both values itself before calling. That duplicates the template at every call site, and the two sides can drift apart. The cleanest fix is one more overload that takes a format string and two object values. It applies string.Format to each value and passes the results to the existing string overload, so whatever that overload already does with a detail row applies unchanged.

The format is the caller's job. A null format or a missing "{0}" placeholder simply gets whatever string.Format does, and I won't guard against it. Null values should format to an empty substitution. Overload resolution is a risk: a call with three strings plus a fourth argument must not bind to the wrong overload. Existing callers take three arguments, so this one has four, which should keep them apart. A test should check that a format like "{0}桁" with 3 and 4 produces a row with old "3桁" and new "4桁". I should still check whether the string overload skips a row when the old and new strings are equal.